The web-related screens, including the web notice window, still save and restore their window position through the older form-position helper. They should all use the extended positioning behaviour instead, so that every one of these screens remembers and restores its placement the same way.

Today the notice form builds a CFormPos in its closing handler and calls Save(Me) before disposing m_cWeb and itself. In Load it builds another CFormPos, calls Move(Me), and when that returns False it centres the window with CenterWindow(Me, Nothing, 0, 0). I want both places switched to CFormPosEx together. If Save and Move went through different classes, Load could miss or misread what the close wrote. I could change CFormPos itself, but that would alter placement for every other form in the project, not just this group of web screens, so swapping the type per form keeps the change contained.

CFormPosEx has to keep the members these forms call: Save, Move returning a Boolean, both CenterWindow overloads, and NoSize. I still need to check whether positions already saved by CFormPos are readable. If they are not, Move should simply return False and the form centres, which is tolerable. The same swap is needed in the other web forms. A test should close the form somewhere, reopen it at that spot, and confirm it centres when nothing is saved.